Several step implementations in the advanced plugin runtime declare a local copy of args.Parameters that is never read. This produces compiler warnings and clutters ExecuteStep bodies. Clean these up so each step only declares what it actually uses, without changing behavior.

In the shutdown step and the write-to-log step, ExecuteStep starts by assigning args.Parameters to a local AmlParam (named amlParam in one, aml in the other). Nothing afterwards reads it. Each step takes everything it needs from its binder, cast from args.Binder: ShutdownAutoMateBinder in one, WriteToLogBinder with its RLog message in the other. Dropping the assignment leaves the binder cast as the first statement, along with its comment about InvalidCastException in the shutdown step. Reading a property into an unused local has no effect we rely on, so behavior should be unchanged. I would still quickly check that the Parameters getter has no side effect before deleting the reads.

The same dead local appears in the basic script step and the backup step, so I'm cleaning those at the same time. In the backup step I also rename backupTaskTrigger to backupTasks so it matches binder.BackupTasks, and update its use in RequestDataBackup. No new test is needed beyond confirming that the build drops the unused-variable warnings and that the existing step tests still pass.